The BLE integration tests cover pairing and downloading from a sensor reached directly, but nothing checks the booster path end to end. When the sensor list pairs with a SmartBooster, it connects to the booster, sets it up and then relies on the booster to relay the sensors it hears and to pull a sensor's log through it. A regression anywhere in that chain would go unnoticed until it reaches a device. I want a test that uses a simulated booster and sensor. It should prove that the booster reports the nearby sensor's address, ends up scanning, and downloads that sensor's model number and temperature log correctly.

The test class already writes simulated device descriptions as JSON, scans for them and asserts on decoded readings. The existing test near this spot checks temperature and humidity arrays read from a direct sensor. That gives me the pieces I need. I can describe a sensor with three records and a second device flagged as a booster, then drive the same sequence the sensor list uses. The scan is found with ScanForAsync, the connection goes through ConnectToDeviceAsync on the BLEManager singleton, and a fresh BoosterDevice is set up on the connected device's underlying Device.

I'd rather drive the real BoosterDevice than check the simulator's output alone, because the point is the relay logic. Sightings arrive as an event, so I capture the first DeviceDiscovered payload in a TaskCompletionSource with continuations run asynchronously. That way the handler doesn't run the test's continuation inline on the event thread. I wait for it with a bounded Task.WhenAny against a delay of 5000 ms, so a silent booster fails the test rather than hanging it. The payload is a character string that is comma-separated. Its first field is a raw MAC, which I turn back into colon form with ReverseConvertToMacAddress. That extension sits in Core.Utility.Extentions, so the test file needs that using.

After the sighting, the relay's BoosterState should be DeviceState.Scanning. Next comes the log. I connect to the sensor through the booster with the raw MAC from ConvertToRawMacAddress, download from index 0 and check ModelNumber against "900130". Then I check Data against 24.99, 23.28 and 31.81. The first record, FF7F FF7F, looks like an empty or invalid slot, so the expected array probably holds only temperatures decoded from the other two records. I still need to confirm how the decoder produces three values, and that the first value comes from the sensor rather than from padding. The exact floats pin down the decoding, not just the record count.

Cleanup matters because the manager is a shared singleton. In a finally block I disconnect the relay and call CancelConnectSensor on the manager. That way a failed assertion does not leave a booster session open that breaks later tests. Disconnecting the sensor is itself asserted inside the try, so a broken disconnect shows up as a failure.